On a data source's Tools menu, Change Data Source is meant to move saved reports from one source onto another. Today it does not reliably do this for a report saved in the personal solution's Reports folder. The folder tree in the dialog does not load its folders and report files when a branch is opened, so Scan cannot show and tick the report's panel. Accept then leaves the report on the old source. After picking a replacement source, Scan should list the report's panel ticked. Accept should rewrite the report so it runs on the new source when opened again.

FormChangeDataSource shows the solution's folders in HsTreeView. Branches that are not loaded yet carry a lone "_node_Dummy_" child. SolutionSource_BeforeExpand spots that placeholder, clears it, stores the node in tvExpandEvents and unticks the ancestors. SolutionSource_AfterExpand collapses a node that still has only the placeholder. The constructor wires only AfterCheck on the tree view. As far as I can tell, nothing connects BeforeExpand or AfterExpand. I still need to confirm that no designer file or other partial hooks them up. If nothing does, opening a branch never replaces the placeholder, and report files under it never reach the tree for Scan to inspect.

Even with the handlers attached, tvExpandEvents only records the node. Loading the children then depends on some later code reading that field. That indirection is easy to lose, so I would rather have the handler fill the node directly. BeforeExpand should clear the placeholder and call AddFolders and AddFiles on e.Node right away, then keep unticking the ancestors, because freshly loaded children start unticked. I also want both handlers to live with the other tree-building code in FormChangeDataSource, next to AddFolders and AddFiles. I will add BeforeExpand and AfterExpand AddHandler calls in the constructor beside the AfterCheck one. I considered reusing tvExpandEvents, but that keeps a deferred step whose consumer I would have to trace. Filling the node directly is simpler.

Several edge cases need care. The guard must still ignore nodes without exactly one placeholder child, so expanding an already loaded node does not clear real children. A null node must exit early. AfterExpand keeps collapsing a node that still shows only the placeholder, which covers any path where loading did not happen. Unticking ancestors after a load matters because a ticked parent over unticked children would misreport what Accept will change. tvExpandEvents may be left with no reader. I need to check whether anything else reads it before I decide to drop it.

The test should cover the whole workflow through the UI, not the handlers alone. It designs the sample pivot, saves it under the personal solution's Reports folder as a .Cydalio file and closes it. It then adds a second cube connection named after the source plus " 2" and opens Change Data Source from the original source node. Inside the dialog, the test picks the second source in DialogSelectDataSource through ButtonReplaceConnection and clicks ButtonScan. It then checks that the report's file node in HsTreeView has a checked child whose Tag is a ReportPanelType, and presses OK.

Afterwards, the test reads the Reports folder fresh through a new SolutionFolder and executes the saved file. It asserts that the pivot's QueryDataSource display name is the second source and that the cells match those captured before saving. That shows the report was actually rewritten and still gives the same results. Cleanup deletes the saved file and unregisters the sources in a Finally block.